In the license request notification, employee and supervisor lookups pass bare booleans to `getById`, and one of them goes through a local named `details`. That name says nothing about what the flag does. The calls should show plainly which options are set, and behavior must not change.

Right now the code declares `bool details = true` and calls `new Empleado().getById(companyId, id, false, details, true)` for both the requesting employee and the supervisor. The parameter order is `inclirMensajes`, `statusValid`, `emailValid`, so `details` actually feeds `statusValid`. Nothing at the call site says so. Other notification use cases follow the same pattern with a local called `DeleteDocument`, which is just as misleading. I'm cleaning those up the same way so the call sites read consistently.

I could rename the local, but named arguments fix the whole call. Every flag becomes self-describing and the throwaway variable goes away. The values have to stay exactly as they are: `inclirMensajes: false`, `statusValid: true`, `emailValid: true` for both lookups here. Where another use case currently passes false for the middle flag, it keeps `statusValid: false`. This is purely for readability. A test should confirm that the license notification still resolves the employee and supervisor with the same filtering as before. That filtering is probably that only an active status and a valid email qualify.